Several importers use local names that don't say what they hold. Examples are `properties2` in the Word table reader, `fib` and `fibLen` for the piece-table offset in the .doc reader, and `base0`, `source0`, `stop`/`finish`, `hi` and `vector` elsewhere. Rename them to say what they mean, so the parsing code can be read and reviewed without changing any behaviour.

In the Word table loop, each cell's `w:tcPr` element goes into `properties2`. The suffix suggests a second copy of some other properties variable, but it is only the cell's own properties. It gives both the `gridSpan` width and the `vMerge` marker. I'll call it `cellProperties`. The span lookup with its default of 1, the 128-column and 512-row guard, and the merge read all stay the same. The other importers have the same kind of naming problem. In the .doc reader, `fib`/`fibLen` are read from offsets 0x1A2/0x1A6 but then walked as the CLX, so they become `clx`/`clxLen`. The others change as follows: `base0` becomes `previous`, `source0` becomes `covering`, `stop`/`finish` become `firstTime`/`lastTime`, `hi` becomes `firstDayRow`, and `vector` becomes `bytes`.

Every use has to be renamed together, or the code won't compile. For example, `cellProperties` needs renaming in both the span and merge reads, and `lastTime` also appears in the inferred 45-minute end. I'm renaming locals only, with no extraction or restructuring, so review stays trivial. Existing import tests should pass unchanged. A Word table that uses gridSpan and vMerge is worth rerunning to confirm the output is identical.